The ECU test log buffer, `sEcuLogText`, is probably being turned into a string builder elsewhere so that long test runs stop slowing down from repeated string concatenation. Every place that saves the ECU log to a file must still write the accumulated log text itself, whether the file is appended to or overwritten.

In modEcuTest there are four save paths with the same pattern. Each opens the log file, in append mode or with OpenMode.Output, passes `sEcuLogText` straight to PrintLine, and then calls FileClose. This only works while `sEcuLogText` is a plain String. If the buffer becomes a builder object, PrintLine receives a non-string object and probably won't write the log contents. The output could be the type name instead, or the call could fail at run time. Calling ToString() explicitly at each PrintLine produces the text in either case. It is also harmless if the variable is still a String.

Another option is a single helper that writes the log. However, the four sites differ in file name and surrounding state (`sLogFile` versus `sFile`, and resetting `muSaveLogFile`), so the smallest correct fix is an edit at each call. I still need to confirm that the buffer is always initialised before any save. ToString on Nothing would throw, where an empty String would just print an empty line. A test should save after logging several entries and check that the file holds exactly that text, in both append and output modes. It should also cover saving with an empty buffer.